The batting-practice at-bat details control does not build. Its constructor calls InitializeComponent, and the code-behind uses the named XAML elements sprayChart, pitchChartBatterImage, selectedPlayer and csvComboBox, but nothing defines them. The control should compile again and load its XAML with those elements wired up.

The constructor of AtBatDetailsForBattingPracticeControl calls InitializeComponent, and the class refers to sprayChart, pitchChartBatterImage, selectedPlayer and csvComboBox. None of these is defined in this file. They are probably meant to come from XAML-generated partial code that this build does not produce, so the control fails to compile. Rather than rely on that generation, I write InitializeComponent myself. It loads the markup with AvaloniaXamlLoader.Load(this) and then uses FindControl to get each named element into a private field. The fields start as null! and are filled right after the load. The types are PracticeSprayChartControl, Image, TextBlock and ComboBox, and each name must match its x:Name in the XAML exactly.

A wrong name would make FindControl return null, and the ! operator hides that from the compiler. A test should therefore construct the control and assert that all four fields are non-null. Other compile fixes in the same effort are elsewhere, for example qualifying the Resources references with global::.